The validation step of the asset-accounting import tool crashes with a null reference in several places when the source data is incomplete. This happens when no fiscal-year info can be resolved for the comparison, when an asset has no variant data, or when a fiscal year has no period data for the asset while a virtual transfer (Umbuchung) asset is being built. In those cases the whole validation aborts instead of continuing. Validation should tolerate these gaps, skip the parts that cannot be computed, and still finish for the remaining assets and fiscal years.

The validation code walks fiscal years and compares imported data against the Weldevia project. In the fiscal-year comparison, once `doIt` is true it goes ahead to look up `weldeviaProject.FindWJ(jahr.Von)` and work with `valWjInfo`. Nothing guarantees that `valWjInfo` was found. Further down, in the transfer handling, a virtual transfer asset is registered through `wjInfo.AddVirtualWgStamm`, passing `variantenDaten.Nummer ?? 0`. The `??` protects against a null number but not against a null `variantenDaten`. After that, `periodenDaten` has its end values zeroed and its transfer-disposal amounts (`AKHKUmbuchAb`, `BWUmbuchAb`) increased by the amounts taken from the movement. The block guarded by `virtuellerUmbuchAbgangWegenBeschriftungEnthalten` probably uses `periodenDaten` again. All of these assume the lookups succeeded, and with incomplete import data they sometimes don't.

I fix each spot where the null comes up instead of wrapping the whole routine in a try/catch. A catch would hide which asset or year was skipped and could leave half-updated state behind. For the fiscal-year comparison I add `valWjInfo != null` to the existing `doIt` condition, so a year without info is simply not compared. For the variant number, `variantenDaten?.Nummer ?? 0` keeps the existing fallback of 0, which the code already uses when the number itself is missing. I wrap the `periodenDaten` updates in a null check. I also add `periodenDaten != null` to the condition of the later virtual-transfer block, because that block presumably also uses `periodenDaten`.

Some things I keep unconditional on purpose. `wgStamm.IsVirtuellesUmbuchungsWgTemp = true` and the `AddVirtualWgStamm` call stay as they are. The virtual asset is still registered and flagged when period data is missing; only the amount bookkeeping is skipped. `akhkBetrag` and `bwBetrag` are still computed, they just go nowhere in that case. Whether a missing `periodenDaten` should also produce a validation message is worth checking separately. I'm not adding one here.

Tests should pin down three cases. First, a fiscal year for which no `valWjInfo` exists: validation must not throw and must skip the Weldevia comparison. Second, a transfer movement on an asset without variant data: the virtual asset is added with variant number 0. Third, a transfer where `periodenDaten` is null: no exception, the virtual asset is still flagged, and the later virtual-transfer block is not entered. A regression case with complete data should show the same transfer amounts and zeroed end values as before.